Regenerating the glyph collection after a theme change misbehaves. Tags from the previous build pile up alongside the new ones. The remembered theme family starts out assuming Belize/Quartz/Horizon before anything has been built, which can skew the first rebuild decision. A missing font family makes generation fail outright instead of being declined. The font metadata's misspelled baseline property should also be spelled correctly. Rebuilds should start from a clean, predictable state.

Right now `_isBelizeOrQuartz` is initialised to true, so the factory claims a Belize/Quartz/Horizon build exists before any build has run. A theme change compares against that flag to decide whether to rebuild, so the answer for the first change depends on this guess rather than on a real build. I'll let it take the default false and leave it to the generation path to record the real family. How every caller sets and reads the flag still needs a look, so the first rebuild goes the right way for both theme families.

`Init()` clears the font-derived collections but leaves `TagsCollection` alone. Tags come from the font being generated, so each regeneration adds onto stale ones. I'll clear tags there too and fix the doc comment. `FavoritesCollection` and `AbapIconCodeToName` stay as they are, because they are user or mapping data. The generator also goes on to build `TTFMetaData` from `fontFamily` without checking it. I'll return false when it is null. That check sits after `State` is set to `GlyphsGenerating`, so what state an early return leaves behind needs checking. Finally, the metadata property `FontBasline` is being renamed to `FontBaseLine` in the metadata class, so the assignment here must follow. Tests should check that tags are not duplicated across two generations, that a null font family returns false without throwing, and that the first theme switch triggers the correct rebuild decision.